Two spots in the player script use names that tell a reader nothing. The diamond pickup handler calls its parameter `t`. The periodic "am I stuck?" check keeps its result in a boolean named `flag`. Anyone reading the scoring math or the hint logic has to stop and work out what these stand for. I want both renamed so the code says what they mean: the collected diamond, and whether the player can move in any direction. Behaviour must not change at all. Scores, score bubbles and when the hint appears should stay exactly as they are now.

`OnCollectDiamond(TileDiamond t)` uses `t` three times. It reads the base points through `GetPoints()` when computing the score. It reads them again when building the score bubble, and it takes `transform.position` for the bubble's location. Further down, the blocked check resets `fCheckForBlockedTimer` to 1.0f, then ORs together `CheckIfSelfCanMoveToPosition` for right, left, up and down into `flag`. If `flag` ends up false, it sets `_shownHint` and calls `UIController.GetInstance().LoadHint()`. Neither name carries meaning. `flag` is worse, because the `if(!flag)` test only reads correctly once you have traced that `flag` means "some direction is open."

I rename `t` to `diamond` and `flag` to `canMove`. With `canMove`, the condition reads directly as "show the hint when the player cannot move." That matches the comment already above the OR chain. I considered other cleanups the code suggests. One was folding the four ORs into a single expression. Another was hoisting the repeated `CollectionExcitement*100.0f*_comboMult` term into a local. I keep this to renames only, so it is trivially reviewable and cannot shift any arithmetic or casts. The OR chain already short-circuits on the first open direction, so restructuring it gains nothing in behaviour.

Edge cases are mostly about not breaking anything. `diamond` and `canMove` must not collide with an existing field or local in those scopes. Otherwise a field would be shadowed or a duplicate local would fail to compile. Both scopes still need a quick look to confirm this. Renaming a parameter does not affect callers in C# unless someone passes it by name as `t:`. That is unlikely, but a search for named-argument calls to `OnCollectDiamond` is worth doing. Beyond that, no other file should need to change.

No new behaviour needs testing. Any check should pin down that collecting a diamond still produces the same score and bubble values. For the example in the comment, that is 600. It should also confirm that the hint still loads only when all four directions are blocked.